The PowerScribe plug-in tests depend on leftover machine state. A registry key left by an earlier run, or an IRadWhere interop assembly that the PowerScribe stub installer put in the GAC, can change the results. The "IRadWhere not installed" test then fails on any machine where the stub has been installed. Tests should run the same on a fresh machine and a used one.

In setup, the fixture opens the plug-in's key under the current user with CreateSubKey and writes values such as UseDesktopCredentials. It never clears what is already there, so a value left by an earlier run, or by a test that set something extra, stays in place and can change how the plug-in behaves. I will delete the subtree first, passing false so that a missing key does not throw, and then create it fresh. The test that expects Activate to fail with "Nuance IRadWhere does not seem to be installed" assumes the interop assembly cannot be found. The stubs/PowerScribe install.sh may put it under the Windows folder's Microsoft.NET/assembly/GAC_MSIL/Nuance.IRadWhere, and if it is there the lookup probably succeeds and the test fails.

I will not change the plug-in's lookup just to suit the test. Instead I will move that GAC folder aside to a ".aside" sibling before Activate and move it back in a finally block, so other tests and later runs still find it. Both moves check that the folder exists, so a machine without the stub works too. If a run crashes before the finally block, the ".aside" folder stays behind, which is a gap worth knowing about. The same idea applies in the other test file, where the retry-cache files are cleared before the test as well as after it.